In the mapping for DocumentEntity supplier amounts, both the SupplierSum and SupplierSumVat resolvers hold their looked-up document value in a local called just `text`. That name says nothing about whether it holds the total or the VAT, and it is easy to mix them up when reading or changing the mapping. The locals should have names that show what each one holds. The mapped values must stay exactly the same.

Each of the two MapFrom lambdas does the same work. It takes the first XmlTorg12 document's metadata value from src.Documents. If that value is null, it falls back to the first Invoice's metadata value. Then it parses the result with NumberStyles.Any and CultureInfo.InvariantCulture, and returns 0 when the text is null or cannot be parsed. The only problem is that both lambdas call their local `text`, even though one holds Total and the other holds Vat. I plan to rename them `totalText` and `vatText`. This matches the naming cleanup being done in the Sbis models, the time settings and the Gardelia reader, where generic names like `num`, `list` and `result` are being replaced.

I could pull the shared Torg12-then-invoice lookup into a helper that takes a selector. That would be a structural change, though, and this cleanup is meant to cover names only. Each local is scoped to its own lambda, so I only need to update the declaration and the TryParse argument in each one, and nothing outside the lambdas changes. Behaviour stays the same: the null-coalescing order, the invariant-culture parsing that turns "1,234.50" into 1234.50, and the fallback to 0.0m. If tests exist, they should still cover a Torg12 total taking priority over an invoice total, the fallback when the Torg12 value is null, and a result of 0 for missing or unparseable text.